When live trace collection runs from target memory, only package 0 collects. Stopping with package 1 named should stop that collection and report STOPPED. Right now the stop path does not find the processor for that package, so nothing is stopped. The stop should work no matter which package the caller names.

In the stop path, after setting obsSession.StopProcessingFlag, the code looks up the processor with sessionManager.DictTraceProcessor.TryGetValue(deviceNode, out processor) and then calls processor.GetProcessorStatus(). The dictionary key is the node the processor was registered under. For a target-memory IOT session that is package 0, while the caller may name package 1. The lookup then misses, processor stays null, and the status call fails. The likely cause is that the caller's node is used as the key as given, without mapping it to the registered one. I will resolve it first with _GetRegisteredLNode(deviceNode, out foundDevice, traceProtocolType) and look up with foundDevice. I use the existing helper, which is probably what other paths use for this mapping, and I do not add a second key to the dictionary.

One edge case needs a look. If _GetRegisteredLNode finds nothing, foundDevice stays null. TryGetValue with a null key probably throws, so I should check how the helper's result is handled nearby. The test should start IOT collection from TARGET_MEMORY on all packages, stop with only Packages[1], and assert that every package reports STOPPED.